The event center and the snowball fight module can't be reached from the running game. Their views are never wired into the main container, so the home screen's event banner does nothing visible. The home screen's left-hand button chain (daily quests, achievements, zodiac and so on) also lacks its behaviour. Players need to be able to open these screens, and the quest and event screen tests need to drive them.

MainContainer keeps public references to its module views: mazeView, dailyChestView, donateView, scratchCardsModule, cardsBingoView and so on. It also lists them in the array built near the end of the class. InitViewCommand builds mediators from those fields. There is no field for the event center panel or the snowball fight module. So there is nothing to hand to an event center mediator or the snowball fight mediator, and the "show_event_center" notification has no panel to show. I add public eventCenterPanel and snowballFightModule fields next to dailyChestView. I append both to the array after cardsBingoView, so they are handled like the other module views, whatever that array is used for. Registering EventCenterMediator and SnowFightMediator in InitViewCommand goes with this. The prefab or scene must assign the two fields, or the mediators receive null.

For the home screen's left button chain, I attach HomeButtonChain to homePanel.gameObject in Awake-time setup, just after the vip tabs. This is done in code, not in the scene. The tests should open the event center from homePanel's OnEventCenterClick and see the listed events. When the server returns no events, the panel should stay hidden.